Several test classes each carry their own way of starting a fresh call center and of clearing messages and dialog buttons between tests, and these copies have drifted apart. The client tests should start and reset their game the same way as the other test classes, so shared state does not leak between tests.

ClientTests builds its call center with BuildingTests.NewCallcenter and clears the screen with BuildingTests.Clear before each frame. BuildingTests, MenuTests and WorkerTests each have their own copy of this setup and clear. The copies differ in details: whether buttons are dropped at all and, if so, with ButtonList.Clear or ClearButtons, and whether sound effects or the shop are reset. DayTests already relies on PlayTests.NewGame and PlayTests.NoMessage, so that is the natural place to gather one version, with the start time passed in. Once BuildingTests drops its helpers, ClientTests no longer compiles against them, so it has to switch too.

For ClientTests I keep the same start date and time, 2012-06-27 at 10:00. Play still sets PlayState to Playing and moves Game_Time before Input.Frame, so the per-frame behavior holds as long as NoMessage removes the messages and buttons the old Clear did. I still need to confirm that NewGame sets the cash to 20000, stubs the sounds and resets the shop as the old helper did. The existing client tests should then pass unchanged, and that is what they should confirm.